Tapping the in-game HUD's auto button does not reliably switch auto play. The player's auto attack, the saved auto-play preference and the button's look should all follow the button: the first tap turns auto play on, and a second tap turns it off. Tests should drive this through the real button, not through an internal setter.

Right now InGameUIControl keeps the auto state in its own bool field, c190126772efd92b1141d87b9c97ebeec. That field is separate from the NGUI UIToggle on btnAuto, which already flips its value on each tap. With two copies of the state, the field can drift from what the toggle shows, and a tap may not flip what the rest of the HUD reads. I plan to make the field a read-only property that returns btnAuto's UIToggle value, so the toggle becomes the only source of truth. Anything that assigned to the field will no longer compile, and each such place needs checking. Presumably it should set the toggle's value instead. I still need to confirm how SetAutoPlay and the saved preference are wired to this.

For tests, the existing auto-AI attack test should tap "InGameUI/btn_auto" rather than call gameUI.SetAutoPlay, so it exercises the real path. A new test should start a stage and check that auto is off at first. After one tap and a few frames, stage.isAutoAttack, Preference.Instance.IsAutoPlayOn and the label sprite (ATLAS_INGAME_BTN_AUTO_ON) should all be on. After a second tap, both stage.isAutoAttack and the preference should go back to false.